The limit fields on AppModule.o1Max use terse names such as nJmpAas, nJmpPrv, nGrpS, nClaS, nXpdS, nMasS and nPrfS, which are hard to read and easy to confuse. I want these limits to have self-describing names everywhere they are read, so the code says what each bound means. The settings screen's jump ranges, captions, dialogs and exporters should behave exactly as they do now.

In the standard settings sheet, row 2 and row 3 each have a number format bounded by 1 and a limit from AppModule.o1Max (nJmpAas and nJmpPrv). The column 3 captions "（1～n）" are built from the same two fields, so a caption always matches its limit. Those field names are opaque. The same is true of nClaS, nGrpS, nXpdS, nMasS and nPrfS, which other forms and AccessRowExporter read. I am renaming the fields on the limits object to JumpAasLimit, JumpPreviousLimit, ClaimLimit, GroupLimit, ExpandLimit, MasterLimit and ProfileLimit, and updating every reader in one pass. I am not adding wrapper properties, because they would leave two names for one value.

In this file I only need to point both the format limits and the caption text at the new names. That keeps the pairing, so caption and limit still change together. The fixed-column limit of 12 is a literal and stays as it is. Other fields, such as nAasRowS, nImgS and nPdfS, keep their current names for now. The compiler catches any reference I miss. A test should check that the row 2 and row 3 upper bounds and their captions still show the same values as before.